The share-card manager is hard to read because its state and loop variables have vague names. The field tracking which ad card is shown is called `num`. The backup used when re-rolling is `temp`. The loop variable over the cards is `obj`. Please rename these so the code says what they hold: the current ad's index, the previously shown index, and an ad. Behaviour must stay exactly the same. That includes the saved "Share" preference, the pick-a-different-card logic, and the single-ad wraparound.

Right now the class keeps one integer, `num`, that holds the index into `ads` of the card being displayed. It starts at -1. In `Start` it is loaded from the "Share" PlayerPrefs key, or chosen at random if that key is missing. `SetAndSave` activates that card, refreshes `panelRef`, and writes the index back. `OnClick` hides every ad and then picks a new index. From index 0 it draws from 1 up to the length and takes a modulo. From the last index it draws from everything below the last. From the middle it keeps drawing until the result differs from `temp`. Nothing is broken. The names just hide meaning: `num` could be anything, and `temp` is really the index that was shown before the click.

I am making this a pure rename. It would be tempting to also clean up the three-branch selection or clamp the loaded preference. But the existing comments deliberately document those behaviours: the saved index is used as-is, and the one-ad case wraps back to the same card. Changing either would change behaviour, so I'm leaving the logic and comments untouched. `num` becomes `adIndex`, `temp` becomes `previousIndex`, and `obj` becomes `ad`. The field is private, so no other code should refer to it, though I'll search the project to be sure. The PlayerPrefs key "Share" keeps its name, so saved data still loads.

There is nothing new to test. Any existing checks should still pass. I'd confirm three things: a stored index reactivates the same card on start, a click never shows the same card again when there are at least two ads, and the new index is persisted afterwards.